The business-logic services do not build against the Entity Framework version the project now needs. Delete and update paths in the link, attribute and config services set entity state through a type that no longer lives where they expect it, and the bare `Model.X` references to entity types are fragile inside the `Solvofen.BLL` namespace. I want these services to compile and behave as before: add, edit, delete and bulk delete of links and the other records. That lets the site be installed and the admin console exercised end to end over HTTP.

Right now the `Link` service derives from `BaseBLL<Model.Link>` and refers to the entity everywhere as `Model.Link`. That covers return types of `GetList`, `GetPageList` and `Get`, the `Func` filter parameters, and `Add`, `Update`, `Del` and `DelList`. For state changes it writes `db.Entry<Model.Link>(item).State = System.Data.EntityState.Deleted` or `Modified`. That enum location belongs to the older Entity Framework surface. In the newer one the enum sits under `System.Data.Entity`, so these assignments stop compiling once the project references it. The same pattern appears in the attribute and config services, and probably in the other BLL classes too.

So the cause of the build break is the namespace of `EntityState`. The fix is to point each of those three assignments at `System.Data.Entity.EntityState`. The member names `Deleted` and `Modified` are the same, so the meaning of `Del`, `Update` and the per-item loop in `DelList` does not change. Attach, set state, then `SaveChanges` stays as it is. I could add a `using System.Data.Entity;` and write plain `EntityState`, but the file already spells namespaces out inline. Keeping it inline avoids touching the using block, and it matches the edits I am making to the sibling services.

The entity references are the second piece. Inside `namespace Solvofen.BLL`, the name `Model.Link` only resolves by walking outward until `Solvofen.Model` is found. That breaks, or silently binds to something else, as soon as any `Model` name turns up closer in scope, such as a namespace, type or alias that the newer references or other project changes bring in. It is made worse because these classes are themselves named `Link`, `Attribute` and `Config`, which shadow their entity counterparts. Writing `Solvofen.Model.Link` everywhere removes the guesswork. It is mechanical: base class, every signature, the local `List<>` in `DelList`, and the generic argument to `db.Entry`. I would rather be fully explicit than add a `using` alias, which would be one more name that could collide.

I am deliberately not changing behaviour here. The comments already record that the `Func` filters pull the whole table into memory, and that `Update` throws if the context already tracks an entity with the same key, as after `Get`. The unfiltered `GetPageList` also stays `IQueryable`, so counting and paging still run in the database. All of that stays as documented. Mixing a query rewrite into a build fix would make any regression hard to attribute.

Beyond this file, every BLL service that names `Model.*` or `System.Data.EntityState` needs the same treatment. Attribute and Config are in the same batch. I still need to sweep the rest of the BLL project and anything else that sets entity state, plus the project references and config, so the build picks up the right Entity Framework assembly.

For tests, a compile check alone proves little. What matters is that state changes still reach the database. The admin HTTP tests run against an installed site, so they should cover links through their handler, which I expect the admin pages use. They need to add a link and read it back, update it and confirm every field persisted, delete one, and bulk-delete by a filter, checking the count returned and that the rows are gone. The same round trips for attributes and config would cover the other services.